The setup-file reader and writer for this file type hard-code the header magic number (0xE77EE77E) and the model code (16) at byte 8. Every sibling file class repeats them. These values should come from one shared definition, so a different build or model can change them in one place without any value drifting.

Today the write path stores unchecked((int)0xE77EE77E) in the first four bytes of pDat. The validation path rejects a file with 3014, the model error, when the byte at pFileBuf + 8 is not 16. The same two literals appear across the AcFileIO classes, so changing the target model or header ID means hunting through each one by hand. I will replace both with the shared AcConst.LIC_ID and AcConst.AGENCY_CODE rather than adding per-class constants, because the value has to be identical across all the classes. The sibling classes get the same edit, and I will probably also replace the 301912 checksum length there with the named offset.

There are two edge cases. LIC_ID has to be an int with the same bit pattern as the old literal, since the value does not fit a positive int. AGENCY_CODE has to compare correctly against a byte. A test should check that the first int written equals the constant, and that validation still returns 3014 when byte 8 does not match.